The K/D ratio label in the player profile dialog shows "Infinity" for a player with kills but no deaths, and "NaN" when both counts are zero, which is the usual state before any match. It should show a real number, so a new player sees 0.

Right now the profile dialog builds its "labelKDRatio" caption from statKills divided by statDeaths, both cast to float. Float division never throws, so a death count of zero gives Infinity, or NaN when kills are also zero. A comment describes this and says the value is formatted as it is. For players that is a broken-looking label. The lobby form builds the same caption with PlayerKillsStat and PlayerDeathsStat and has the same problem, so both places need the fix.

I clamp the divisor with Mathf.Max(1, deaths) rather than special-casing zero inside the format call. It is one expression and keeps the caption construction as it is. It means zero deaths counts as one death. Kills over one, so 0 for a new player and the kill count for someone who has never died. I drop the comment that describes the old behaviour. A test should check that a freshly signed-in player sees "labelKDRatio" formatted with 0.